When refreshing the purchase list fails in the background, the progress indicator just closes and the user is told nothing. The list silently stays stale or empty. The error should be reported to the user in a message box so they know the refresh did not work. The same silent-failure behaviour exists in the other view models' background workers and should be fixed the same way.

The BackgroundWorker here runs UpdatePurchaseList(_purchaseFilter) in DoWork. Its RunWorkerCompleted handler only calls CloseProgress(). BackgroundWorker catches any exception thrown in DoWork and hands it to RunWorkerCompleted through args.Error. Because nothing reads that property, the failure is swallowed. I'll turn the one-line lambda into a block that still closes the progress first. It then checks args.Error and, when it is set, shows args.Error.Message through MessageBoxInvoker.Instance.ShowError with StringResource.Close as the button text. Closing the progress before showing the error keeps the progress dialog from sitting behind the message box.

I prefer this over wrapping UpdatePurchaseList in a try/catch. A catch there would run on the worker thread, while RunWorkerCompleted is probably marshalled back to the UI thread. When args.Error is null, the handler behaves exactly as before. The same handler change is being applied to the other list and delete workers in the other view models. A test should force UpdatePurchaseList to throw and check that CloseProgress still runs and that ShowError gets the exception's message.